The transfer service's public actions (send, receive, return) carry an optional caller-supplied operation id. It is meant to make a repeated call return the earlier document instead of applying stock again. That costs a repository lookup, a request-text format and a "registered with other data" error. The request hash on each outbox entry is built from that request text, not from the payload that actually goes to the server. I want the actions to take only their business arguments, and every outbox entry's request hash to describe the payload it carries. The alert list should also stop taking a window argument.

Today `Enviar`, `Recibir` and `Devolver` each accept an optional `operacion`. After their permission and argument checks they build a `solicitud` string. For a send this is the destination plus product ids and quantities formatted by `Texto`; for a receipt it is the document id plus codes, or "todo". They pass it to `Previa`, which calls `_repo.Operacion` to find an outbox entry with that id. If the stored `RequestHash` differs from the hash of type plus `solicitud`, `Previa` throws "Esta operación ya se registró con otros datos."; otherwise, if an entry was found, the call returns early, with the earlier document id for a send or a return. `Operacion<T>` reuses the caller's id when one is given, else a new GUID. It sets `RequestHash` from the same `solicitud` text.

The problem is that this hash describes a summary of the request, not the JSON that is encoded and hashed into `PayloadHash`. The two can drift: the document carries a fresh id, timestamp, receipt id and resolved lines, none of which the summary reflects. What the server needs is a stable fingerprint of the entry as stored, so a resend of the same entry matches. Deriving `RequestHash` from the type and the payload hash gives that directly. The outbox entry is written once with its payload, and any resend carries both unchanged.

With that, the caller-id path has no reason to stay. I generate the operation id inside `Operacion` every time, and make it static, since it never touched the repository. I drop `Previa`, `Texto` and the `operacion` parameters. `Salida` loses its `operacion` and `solicitud` arguments. The repository's `Operacion(string)` lookup goes with them. I could instead keep caller ids and fix only the hash. But then the "same id, other data" check would compare a payload hash the caller cannot know in advance, since each call mints new document and receipt GUIDs. The check would stop working anyway. Removing it is the honest option.

The edge case to weigh is the lost local guard. A double click or a retried call now records a second document and moves stock twice, because nothing stops it before `Registrar`. The server's once-per-operation-id rule only deduplicates resends of one entry, not two separate calls. I need to check each UI caller of these three methods and confirm it guards repeat submission itself. I also need to confirm none still passes a third argument, since those calls would no longer compile. I also drop the empty-argument check in `HabilitarDesdeCuentaAsync`. I still need to confirm that the callers or the server reject a blank owner or authority, so that it cannot end up in `_repo.Habilitar`.

`Alertas` drops its `horas` parameter and calls `TransferAlerts.Build` without a window, so that builder's signature must change in step. Any caller passing hours needs updating. The repository's `Decode` now hashes through `AccessTokens.Hash`. That only fits if that function yields the same lower-case hex SHA-256 of the UTF-8 bytes that the repository documents for stored payloads. Otherwise every stored payload would fail its check, so I need to verify it.

A test should pin these points down:
- For an entry written by `Enviar`, `RequestHash` equals the hash of "enviar|" plus its `PayloadHash`, and the same holds for "recibir" and "devolver".
- Two identical `Enviar` calls produce two entries with distinct `OperationId`s and distinct documents.
- `Decode` accepts a payload produced by `Encode` and rejects one whose hash was altered.
- `Alertas` returns an empty list when transfers are not enabled.